Label printing comes out wrong in two ways. Under Mono, the label grid is laid out against a page that is too small. The page bounds used there already have the margins taken off, and the code then takes the margins off a second time. Also, text on printed labels does not keep the same size relative to shapes and barcodes that it has on screen, so labels on paper look different from the preview. Printed labels should use the full sheet, minus the margins once, in either orientation, and should match what the screen shows.

LayOut currently reads Format.PageSettings.Bounds and then subtracts the margins to build Format.PrintableArea. On .NET, Bounds is the whole sheet, turned for landscape. Under Mono, Bounds appears to have the margins removed already, so the margins come off twice and the printable area shrinks. I plan to build the page size from PaperSize instead. PaperSize is given in portrait, so I swap Width and Height when PageSettings.Landscape is true. That takes over the one useful thing Bounds was doing for us, turning the page, and it does not depend on how the runtime treats margins. The margins still come off exactly once, and ToMm still converts hundredths of an inch to millimetres.

In PrintDocument_PrintPage, the graphics unit is millimetres, and each cell gets a ScaleTransform of 1/3.77 so that item coordinates, which are pixels at 3.77 to the millimetre, come out right. A world-transform scale probably does not treat font sizes in points the same way it treats the shapes, so text ends up out of proportion. I intend to set PageScale to 1/3.77 once instead, which makes one page unit equal one item pixel, and to drop the per-cell scale. That change means every translation that used to be in millimetres now has to be multiplied by 3.77. This covers both the hard-margin offset, which is 0.254 millimetres per hundredth of an inch, and the cell offset built from PrintableArea, Column, Row and the separator widths. I should check that DrawCard makes no assumption of its own about millimetres.

A test should check that PrintableArea for a landscape sheet with margins equals the paper size with its sides swapped, minus each margin once. A second check is a print to a file or preview confirming that a label's top-left lands where the cell offsets say and that text keeps its on-screen scale.